The print preview box's events (OnMakePreview, OnPrint, OnPrintingDone, OnZoom, OnClosePreview, OnCanvasChange, OnOpenPreview) can be subscribed with += but cannot be unsubscribed with -=. A caller that hooks a handler for one Execute run has no matching way to detach it afterwards. C# expects every custom event to have both halves, so this probably also blocks building the component and its tests. Unsubscribing the handler that is currently stored should clear it. Unsubscribing any other handler should leave the stored one alone. Either way, the existing rule that adding replaces rather than combines stays as documented.

Each event on TPrintPreviewBox is declared with a custom add accessor that calls the matching setter, such as set_OnMakePreview, and is marked Synchronized. There is no remove accessor. C# treats an explicit event without both accessors as an error, so these declarations probably keep the class from compiling. Even apart from that, callers get no -= at all. The doc comment above OnMakePreview already says that adding replaces the stored handler, so only the last one added is called, and that the same holds for every event below it.

The remove side has to mirror that single-slot model. My plan is to read the stored handler through the getter, compare it to the value being removed, and call the setter with null only when they are equal. I'm choosing this over Delegate.Remove. If someone assigned a multicast delegate directly through the setter, Delegate.Remove would strip out only part of it, and that no longer matches the replace-on-add semantics. The equality check keeps the rule simple: -= undoes the handler that += put there, and nothing else. Each remove gets the same Synchronized attribute as its add, so the compare-and-clear cannot interleave with a concurrent add on the same instance. I'll extend the OnMakePreview comment to describe the removal rule once, for all seven events.

Edge cases: removing a handler that is not the stored one is a no-op, and the stored handler survives. Removing null while nothing is stored compares equal and sets null again, which is harmless. Delegate equality is by target and method, so a fresh lambda that looks the same as the stored one will not clear it. Callers must keep the instance they added, which is the usual C# rule.

Elsewhere, the fields and the metaclass instance are moving into a separate partial declaration of TPrintPreviewBox. That declaration nests a partial TPrintPreviewBoxMeta carrying its static instance field, so the metaclass declaration here has to become partial as well for the two halves to merge. TPreviewForm and TMetaFileCanvasModified are becoming partial in their own files for the same kind of reason. I still need to check that the event getters and setters referenced here exist with exactly these names for all seven events.

For tests, the new Execute test already relies on += for OnMakePreview, OnCanvasChange and OnClosePreview, which only works once these events build. A removal test should pin down three things: -= with the stored handler leaves the getter returning null, -= with a different delegate leaves the stored one in place, and a handler removed before Execute is not invoked during it.